The fruit pot test in the top-floor objects tests only selects the pot and logs its state. It never tries to open the pot with a touch gesture, so nothing exercises the opening and planting sequences. The test scene's fruit pot also lacks the physical setup a real pot has. I want the test to drag the lid and trace how the sequences respond.

Right now the test calls StartTopFloor, selects _room.fruitPot, and writes one log line with IsActive, the sequence index, the opening state, the position and the collider. In the scene builder the pot's plant has its stem segments and grow levels set up, but the pot gets no collider. Its hole's spawnPivot and holeTransform sit at their default positions, and the orbit radius is left unset. Touches probably can't hit the pot without a collider, and hole-based logic has no sensible geometry. So I give the pot a BoxCollider as a unit pot. I place both the hole transform and the spawn pivot at half a unit up, on top of the pot, and set orbitable.radius to 2 so orbiting objects stay clear of the pot. I do this in the scene setup, not in the test, so any later test that uses the fruit pot gets the same geometry.

In the test I project the pot's position and a point 1.5 units above it to screen space. I start a finger at the lid and run one frame. Then I hold for 30 frames while lerping toward the upper point over the first ten and clamping after that. Each frame I log the opening and planting sequence states, then lift. For now this traces behaviour rather than asserting it. Once the log shows what a correct open looks like, the test should check that openingSequence progresses under an upward drag.